The jobs tests do not cover the C7 rule that a run-away (bonus) enemy, once it lands, turns its back on the closest player and runs off. I want a test for it, because a runner that keeps facing the player would break the bonus level. The C5 test's name should also describe the respawn it covers.

The runner tests here only check where a runner ends up vertically. Nothing checks which way it faces once it is on the ground. The simplest landing to set up is the one at appearance. I stage the Kuku level, place a BonusTrait enemy at (3, 0.81) on the ground with direction false, which is probably facing the player in that stage, and activate it. That way there is no fall to wait for. After 50 frames, runner.direction should have flipped to true. I also assert that position.x is past 4. That proves the runner actually moved away from its starting x of 3, so a sprite flipped on the spot does not pass the test.

The C5 Jack test's name says he "waits to respawn". I am renaming it to "ThenRespawns". I still need to check that the body asserts the respawn itself and not only the waiting, so the name describes what the test pins down.